Looking up tests by test type, whether through the ByTypeOfTest access option or when collecting jump test results, filters on a type attached to the test itself. A test's type is really decided by its protocol step's template. Queries by type should follow the step and template. The data tests should also show that lookups by type and by template-and-person find a saved jump test.

Today the ByTypeOfTest branch and the jump-result collection join TestBase to its own TestType and compare TestTypeId. The ByTemplateByPerson path already filters through test.ProtocolStep.Template.TestType, comparing TestTypeId against EasyPower and Picoline. So the code disagrees on where a test's type lives. I'll make every query go TestBase → ProtocolStep → Template → TestType and compare the concrete TestType's Id against the enum cast to int. The template's TestType is probably typed as an interface, so it needs the cast to TestType to be usable in QueryOver and LINQ. I'm not using the per-test join, because it probably depends on a mapping the template path makes redundant.

The existing test saves a jump test and checks lookup by person, template, step and date. I'll rename it and add two checks. ByTemplateByPerson should return exactly that one test. ByTypeOfTest with JumpTest won't be asserted as Single, because other fixtures may also create jump tests. Instead it must contain the saved test, and every item it returns must be a JumpTest, which pins down that the filter really limits results by type. The jump-result query elsewhere changes the same way, with no new test for it.